The configuration GUI code spells out full namespace paths for common types: BepInEx.Configuration.ConfigEntryBase in the editor classes, UnityEngine.UI.Button in the window, and UnityEngine.Events.UnityEventBase in the templates. This makes signatures long and noisy and inconsistent with the rest of the code, which uses short names. The code should refer to these types by their short names, with no change in behaviour. That makes it easier to read and keeps the style consistent.

In the base editor class, the protected constructor, the Entry property, and the static Create, CreateReadOnly and Select methods all name their entry parameter as BepInEx.Configuration.ConfigEntryBase. The derived toggle, slider, dropdown and read-only editors do the same. Elsewhere, the window's Apply and Reset All fields, the Section type's Header, and CreateFooterButton use UnityEngine.UI.Button, and the templates check fields with UnityEngine.Events.UnityEventBase. I want short names throughout. Each file needs the matching using directive, for BepInEx.Configuration, UnityEngine.UI or UnityEngine.Events. I need to check whether each file already has it and add it where it is missing.

The risk is name clashes. Button is a common name. If TMPro or another imported namespace brings in a Button, or the project defines its own, the short name becomes ambiguous. A using alias would settle that if it comes up. I am leaving UnityEngine.Events.UnityAction fully qualified in CreateFooterButton for now, so the window file probably does not need the Events import yet. Behaviour must stay exactly the same, so there is nothing new to test beyond a clean build. Existing tests and a manual pass through the GUI should confirm that editors still get chosen and built as before.